The inspector view model no longer builds, because shared enums it relies on were renamed. The security check, the naming rule for the edit-name dialog, and the per-band visibility of inactive network graphs all refer to the old member names. The inspector should compile again against the current enum names, with the same behaviour for secured-network detection, renaming and band graph visibility.

The file uses enum members whose names have changed. IsSecured compares m_State.SecurityTypes against SecurityType.None. The dialog for adding or editing a label builds an EditNameViewModel with Naming.Rule.None. The trapeze chart visibility checks m_State.Channel.Band against BandType.FrequencyBand2_4, FrequencyBand5 and FrequencyBand6. The sibling view model in the same namespace is already moving to BandType.Band24, Band5 and Band6, and to new ScanErrorType and UserDecisionType names, so this file has to follow. I plan to map SecurityType.None to SecurityType.Open and Naming.Rule.None to Naming.Rule.Common. Those two mappings are the ones to check. I need to confirm that Open and Common really mean "no security" and "no special naming restriction", and are not some new value with different meaning. Otherwise IsSecured or the name validation would quietly change behaviour.

Each call site gets a one-to-one rename, not a local alias or compatibility constant. That keeps it consistent with how the other inspector view model handles the change. The boolean structure of the trapeze visibility stays as it is. Only the band identifiers change, so the && and || precedence is untouched. A test should pin three things. IsSecured should be false for an empty state and for an open network, and true otherwise. The trapeze element should show for an inactive network only when its band's inactive-graphs toggle is on. The edit-name dialog should accept the same names it accepted before.